The level tests that play by taking the game's own move hints swap the two hinted gems and then carry on without checking anything. If the game turns down a swap it suggested itself, no test fails, and the test just goes on to draw another hint. Such a refusal should fail loudly and name the gems involved, because it means the hint and the move rules disagree.

Right now both hint-playing paths, the loop that pulls from Level.gems.GetRandomTurnVariant() and the ranked pick over 30 sampled variants, call Swap(hint[0].cell, hint[1].cell) and move on. A hinted pair that the game refuses leaves Level.turnsCount where it was, and the loop draws another hint, so any mismatch between what the hint generator offers and what the swap logic accepts goes unnoticed. I want one helper that both call sites use. It records the turn count before the swap, then asserts that the count went up, and the message names the two libItem ids.

The catch is that a swap only counts as a move while the board takes input. So I take the "live" state before swapping, from Panel.interactionAllowed and !LevelScene.playDone, and I assert only when live is true. Otherwise a swap made during a cascade, or after the play is done, would fail by mistake. I also build the pair text before the swap, while the hint's gems are still the ones that were hinted. The existing null-hint wait while the board shuffles stays as it is. A test should check that a valid hint moves turnsCount forward while live, and that a refused one fails with the gem ids in the message.